In the gradient color lookup, the value that Evaluator.GetSegment hands back for blending between two neighboring color stops sits in a variable called `num`. That name says nothing about its purpose, so the interpolation is hard to read. Rename it for clarity without changing any behavior.

GetColor asks Evaluator.GetSegment for the segment around a position. It gets back an index `seg`, a second index `seg2` through an out parameter, and a double that it currently stores in `num`. When both indices are valid, the double scales the difference between the two colors and the result is added to the first color. That makes it a blend weight between the two stops, so `fraction` says what it is. It is probably in the range 0 to 1, but I would need to read GetSegment to confirm that. The cleaner target would be renaming the out parameter inside GetSegment itself, but that touches the evaluator and its other callers. A local rename is enough here.

This is a pure rename, used in two places: the out argument and the interpolation expression. No types, branches or return paths change. The `seg >= 0` and `seg2 >= 0` checks stay exactly as they are. Existing tests that check interpolated colors at positions between stops, at a stop, and outside the stops should still pass unchanged. No new test is needed.